This settings form still talks to the reader through the old `PublicFunction` helpers in the `UHF_Reader.Public` namespace. The rest of the project now goes through the `Reader` class in `UHF_Reader.Rfid`. The form should do the same. Reading and setting power, and reading and setting the frequency band, channel count, step and hopping, should all go through `Reader`. The form's behaviour must stay exactly as it is today: the same values are sent, the same read-back after each set, and the same text shown in the boxes and the power slider.

Today the form imports `UHF_Reader.Public` and calls `PublicFunction.GetPower`, `SetPower`, `GetFrequency` and `SetFrequency`. Power is read into a one-byte array `power` in two places: when the form loads its current settings, and again after a successful `SetPower` and a 200 ms `Thread.Sleep`. The value lands in `TbPower` and the trackbar. Frequency is read into several byte arrays (`band`, `paramFreOrChl`, `RFC_ST`/`RF_ST`, `RFC_Count`, `RFC_STP`, `hop`/`hop_q`). Setting frequency passes a band, step, start bytes, count, param and hop chosen by a switch over the selected region.

I am moving every call to `Reader` and switching the using to `UHF_Reader.Rfid`. Only the power getter has a different shape: `Reader.GetPower` takes a `ref byte`, not an array. I pass `ref power[0]` and keep the `power` array. That way the code that formats `power[0]` into the textbox and clamps it onto the trackbar stays untouched. I could turn `power` into a plain local byte, but that would ripple into the display and trackbar code for no gain. `GetFrequency` and `SetFrequency` appear to keep the same argument order and array outputs, so those calls are simple renames. I should still check `Reader`'s signatures to confirm this, especially whether the frequency outputs are still arrays filled in place and not `ref`/`out` parameters.

One subtlety remains after a successful set. The second `GetFrequency` reuses `RF_ST` as its output buffer, so the start bytes just sent are overwritten by the device's reply. The existing comment already says this, and I am not changing it. I also need to confirm that `Reader.GetPower` writes through the ref on success the same way `PublicFunction` filled the array. Otherwise `power[0]` stays 0 and the display silently shows zero.

No other part of the form needs to change. A check should confirm four things. Load shows the device's actual power and frequency. Setting power reads back and updates both `TbPower` and the slider. Each region case in the frequency switch still produces a successful set followed by a matching read-back. A failed get leaves the controls unchanged.